The document comment view still imports the old BL namespaces, and its public Editor property names BL.Controls.RtfEditor. These types now live under the Infrastructure namespace, so this view must point there. Otherwise the comment module no longer builds alongside the other modules.

The comment view imports BL.Configuration, BL.Controls, BL.Events and BL.ViewModels. Its Editor property also returns BL.Controls.RtfEditor, written with the full namespace, so swapping the using lines alone is not enough. The shared types are now under Infrastructure: the sibling views in DocumentCommentModule and DocumentListModule already import Infrastructure.Controls, Infrastructure.Events and Infrastructure.ViewModels. I make this file match. I point the property's qualified type at Infrastructure.Controls.RtfEditor. Only Controls, Events and ViewModels have Infrastructure replacements in these sibling files. Nothing in this class appears to use BL.Configuration, so I drop that import without a substitute. The compiler will tell me if I'm wrong.

This is a namespace move, not a behaviour change. The Document setter and the Editor getter still wrap CommentEditor as before. Other files are also moving from Microsoft.Practices.Unity to Unity. This file has no Unity import, so nothing is needed here. I should still search the rest of the class and its XAML for any leftover BL references, such as an xmlns that maps the RtfEditor control. There is nothing useful to unit test. A clean build of the module is the real check, along with loading the comment view and seeing the editor appear.